The implement and machine configuration mappers still force the equipment-type converter's result into `EquipmentType` with explicit casts. Now that the converter returns the model's equipment type directly, possibly as a nullable value, these casts should go. An unknown or missing classification should come through as no type, not throw or be coerced.

In the implement mapper, `EquipmentType` is set by a conditional. When `relatedImplement` is present, it calls `_outOfBoxConverter.ConvertImplementType` on its `DeviceClassification`; otherwise it is null. The whole expression is wrapped in an `(EquipmentType?)` cast. The machine mapper casts `ConvertMachineType(relatedMachine?.DeviceClassification)` to the non-nullable `RallaRia.CommonDataFramework.ObjectModel.Setup.EquipmentType`. Those casts were needed when the converters returned some other type. Now they are noise at best. In the machine case, if the converter yields a nullable value, a non-nullable cast would throw on null. That could happen when `relatedMachine` is missing and a null classification is passed in.

I drop both casts and let the assignments take the converter's return type as is. For the implement conditional to compile without the cast, `ConvertImplementType` probably has to return `EquipmentType?`, so its signature needs a look. I also need to check that the `EquipmentType` properties on both target models accept a nullable value. Tests should pin down a null result when there is no related implement or machine, and that a known classification maps to the expected type.